The APS analysis "export to Excel" path no longer builds against the current enumeration names. The chart type values it uses to name the elevation and slope worksheets have been renamed along with other enums in the project. The export should again produce a workbook with one worksheet per chart: correlation, elevation and slope. Each worksheet should still be named by the chart type's display text.

The export builds an ExcelPackage and adds three worksheets. Each one is named through ChartType.ToString, using eChartType.Correlation, Elevation and Slope, and is filled by CreateCorrelationTable, CreateElevationTable and CreateSlopeTable. The same rename shows up elsewhere: section types, ride quality indices, units and the wavelength filter type all have new member names. eChartType probably went through the same rename, with Elevation now Shifted and Slope now Filtered. I still need to check that mapping against the enum itself and its ToString text before I rely on it.

I'll keep naming sheets through ChartType.ToString and only swap the members. Hard-coded sheet names would compile too, but they would drift from the chart labels and skip whatever localisation ToString provides. The table builders and the order of the sheets stay as they are.

Edge cases: EPPlus rejects duplicate or overly long worksheet names. So the display text for Shifted and Filtered must differ from each other and from Correlation. Any other code that still uses eChartType.Elevation or Slope needs a look as well.

A test should export an analysis and check three things: there are three distinct sheets, each is named by the matching ChartType.ToString, and the elevation and slope tables land under the Shifted and Filtered names.